When a database's data source folder in the explorer tree is expanded a second time, it comes back empty or incomplete. Data sources already seen earlier no longer appear. Every expansion should list all of the database's data sources, so users can still browse them after a refresh.

Today the loop over Me.SSAS_DataBase.DataSources adds a tree node only inside the guard that checks pslDatasources.ContainsKey. The guard exists because SortedList.Add throws on a duplicate key. The first expansion fills both the list and the folder. The folder is probably cleared before the loop runs again, but pslDatasources still holds every ID. On a later pass the guard skips every data source, so no nodes are added back and pTreeNode_DataSource.Nodes stays empty.

The fix is to keep the guard for the list only and add the node on every pass, keyed and labelled by the ID. I could instead clear pslDatasources as well, or overwrite entries by index the way the servers code now does for pslDataBases. That would change which DataSource object the list holds, and that needs more checking. Only the tree is broken here, so I leave the list as it is.

A test should expand the same database twice and check that the folder holds exactly one node per data source, with no duplicates and none missing.